When a level begins, the ball's starting tile stays unpainted. A level that is a single corridor starting from a dead end therefore cannot be finished by one swipe across it, because the start tile is still blank after the swipe. Placing the ball should paint the tile it lands on, so such levels complete on the first move and paint counts match what the player sees.

At present `PlayerController.SetPosition` defaults `paint` to false. Any caller that places the ball without passing a value, including placement at a level's start position, probably leaves that tile unpainted. The tests mirror this today: one calls `level.PaintTile(level.StartPos, level.PaintColor)` by hand before counting overpaint, and the out-of-moves restart test expects zero painted tiles. I'm changing the default to true instead of chasing every call site. Placement should paint unless a caller opts out. Callers that really must not paint still need a look, so that they pass false explicitly.

This moves several counts. The restart after running out of moves now shows one painted tile. The manual start-tile paint in the overpaint test becomes redundant and has to go. The boss_spiral overpaint event goes from 3 to 4. For a regression test I want a 4×1 level with the start at (0,0) and no stars, invisible floors or block tracks. To load it, the scene tests need a settable `LevelsPath` that is passed into `GameScene.Options`. The test should pin one painted tile right after dismissal, then check that one swipe right fires "Complete" on "Complete Banner" and moves the saved level to 1.